When the user runs "Allinea CENTRALE" from the XUser form and the upload to the control panel finishes, no success message ever appears. The download path reports its result, but the upload path does not. The user should get the same "Programmazione correttamente avvenuta" confirmation after a successful upload. This needs a test that drives the upload end to end.

In the Windows form, the download builds a ctrlSyncEEprom and registers Afer_SyncEvent through SetEvent. The upload builds its ctrlSyncEEprom without any progress callback; the comment there even says none is set. So whatever Afer_SyncEvent does when a sync ends, probably including showing the success message, never runs for uploads. The fix is to register the same Afer_SyncEvent on the upload control. I also update the download's comment, since it no longer holds that only the download registers it. I still need to check that Afer_SyncEvent behaves sensibly on upload outcomes and does not react to them as if a download had finished.

To pin this down, the test opens the XUser form, calls btnSyncCentrale_Click and then btnSync_Click on the panel. It pumps messages until DialogAnswers records a message and asserts it is exactly "Programmazione correttamente avvenuta". That flow opens FrmChooseConnection, which DialogAnswers does not answer today. I extend it to press that form's AcceptButton, which picks the simulated panel, and I update its summary to say so.